The project database template has no place to keep plots. The plot service persists plot collections, the plots in them, a default plot per plot type and plot themes, but new projects have no tables for these, so plots and their settings cannot be saved with the project. Symbols also cannot be stored properly. A symbol's range bounds or category can be a number, a date or text, and its shape is a letter code, but the template stores the bounds as doubles and the shape as an integer. Projects need to store both.

Right now the template defines report settings, geology and symbol groups, but nothing for plots. The plot service serializes collections, plots, per-type defaults and themes to JSON, so each needs a table, keyed to the project or to its collection, with a free-length text Data column. Collections and themes get an Id key, a Name, a Project reference and Data. Collections also get a FolderId so they can sit in the project tree. Plots carry Collection_Id, Name, Data and an Order to keep their sequence. The default plot is unique per project and plot type, so instead of a surrogate Id I make the primary key the pair of Project reference and integer Type, the same way the geological correlation table uses no Id. Plot Collection_Id stays a plain integer for now, not a Reference, and I probably should check whether deleting a collection cleans up its plots in the service.

For SYS_Symbol, Value1 and Value2 are Double and Shape is Integer today. That can't hold a category like a station name or a date bound, and the symbol code now uses shape letters "A" to "P". I'll make the values String of 255 and Shape String of 10. I keep size and colors as they are. Stored numbers and dates will be text, so the code that reads symbols has to parse them with an invariant culture. I still need to check any existing reader or writer that expects doubles, and any upgrade path for older projects that already have the numeric columns.

Tests should create a project from the template and confirm that the four plot tables exist. They should confirm that the PlotTemplate key rejects a second row with the same project and type. They should also round-trip a symbol with a text category, a date bound and a shape letter.